Pressing Refresh on the main window does not bring report tabs up to date. Once a report such as the supplier delivery listing or the count summary is open, data recorded afterwards never shows up; the user has to close the tab and run the report again. Refresh should re-run the open tab's report so new deliveries and newly counted lines appear.

The report tests already open a report in a tab, check its grid, open the max view and close it. Nothing yet checks what the main window's Refresh button does for a report tab. That is probably because the button is handled for ordinary data tabs and either ignores report tabs or rebinds a data table that was filled once. Either way the grid stays stale. The fix I'm aiming for has Refresh re-run the selected tab's report with the parameters it was opened with, not reload from a cached table. A cached reload would look right in a quick check but would never pick up new rows. I still need to look at how the tab stores its report code and parameters so Refresh can call the same path.

For the tests, I extend the two existing scenarios rather than write new ones, since they already have the tab open and the data in place. In the supplier report I insert a new supplier, a delivery header and a detail line, press Refresh and assert that "Cog Ltd" appears in the tab's "gc" grid. In the count summary I add a counted transaction_balance line, press Refresh and assert the grid now has 2 rows. Both run after the max view closes, so the tab itself must be the active target of Refresh.